When a trie walk in the compression code is started with a previous-data prefix, the enumerated sequences come out wrong. The first walked character overwrites the start of the prefix instead of following it. Every emitted sequence should be the full prefix followed by the walked characters.

In each of the three walk routines, dataPtr starts at data. The prefix loop writes previousData into data[i] by index and never advances dataPtr. The walk then saves characters through dataPtr, so the first saved character lands on data[0] and clobbers the prefix. The existing comment even says this. The simplest fix is to copy the prefix through dataPtr with a post-increment. That leaves dataPtr at data + previousDataCount, and walked characters follow the prefix. Changing the index arithmetic further down would be the other route, but writing through the pointer keeps a single cursor.

A null or empty prefix leaves dataPtr at data, so nothing changes there. The buffer now holds prefix plus path, so I still need to check that data is sized for previousDataCount plus MaxDepth. I also need to check that any length computed as dataPtr minus data, or any code that relied on the overwrite, still makes sense. Tests should walk with a nonempty prefix and assert that each output starts with the prefix and then contains the walked path, for all three routines.